In the remote password dialog for FX-series CPU units, the serial connection column does not reflect or store the saved settings. When the dialog opens, the serial rows and the "all serial" check box do not show which serial ports are enabled. When it closes or validates, the serial checks the user made are not read back, so the settings placed in user bits 0 to 15 are stale. The connection count also ignores them. Serial settings should round-trip through the dialog like the other connection settings.

For FXV, the grid setup calls SetGridCheckStatusFXV to lay out the user and system connection rows from their bit tables. At the point shown it does nothing with serialTableData. On save, when m_unitType is CpuUnit, serialConnectionArry is placed into user bits 0 to 15 and the grid's user bits shift up by 16, the reverse of ConvertUserConnToSerialForCPUFXV. Nothing fills that array from serialGrid first, so whatever it held beforehand is what gets written. The count check reads user and system values through GetGridCheckStatusFXV, and serialConnectionValue is probably never filled from the grid there either.

I'll deal with the serial grid on its own rather than fold it into SetGridCheckStatusFXV or GetGridCheckStatusFXV. GetGridCheckStatusFXV takes ref arrays and swaps in hidden-bit arrays like m_systemConnection, and serial has no such complication. After SetGridCheckStatusFXV, I loop over serialTableData and set row i+1 of ColSerialConnection to Checked when the entry is nonzero, Unchecked otherwise. I track whether every row is on and set checkBoxSerialConnection from that. An empty table leaves it checked, which is probably fine. I also add a small reader that writes 1u or 0u for each element of the array passed in, in place. That works because the caller's array is already sized to the row count. I call it just before the CPU bit merge and again right after GetGridCheckStatusFXV in the count routine.

Row indexing is 1-based, offset past the header. The serial array length must not exceed the grid's rows, which I still need to confirm. Tests should open with a mixed serial table and check the per-row checks and the aggregate box. They should toggle a serial row and confirm the saved user bits 0 to 15 change, and confirm the count check sees the serial values.